Converting a Funda metadata element into its dynamic form still emits an "ExpectedElementNames" entry, which should no longer be part of the converted output. Please drop it so each converted element carries only the product code, product description, expected-elements-per-day and its non-forecast attributes.

The conversion loop builds an ExpandoObject per element by adding ProductCode, ProductDescription, ExpectedElementsPerDay and ExpectedElementNames as fixed keys. It then adds every attribute whose name is not "forecast" in any casing. Because ExpandoObject's IDictionary.Add throws on a duplicate key, the fixed keys decide which attribute names abort the conversion. I stop adding ExpectedElementNames, which leaves three fixed keys. The comment above the attribute add talks about collisions with "the fixed keys", so I make it say "the three fixed keys" to keep it accurate. I keep the Add semantics rather than switching to an indexer assignment, since the duplicate-key behaviour the comment describes stays as it is.

No other file changes alongside this, so consumers that read ExpectedElementNames from the converted object probably need a look. A test should check that a converted element has exactly the three fixed keys plus the non-forecast attributes, with no ExpectedElementNames entry.